The comment above the final return in the ratio-stacking code claims that enumerating the lazy result a second time adds the remainder again. That seems wrong and could push maintainers into needless workarounds. The comment should describe what repeated enumeration actually does.

The query is lazy. Each enumeration runs the Select that assigns Ratio. When difference is 1 it sets Ratio to 0M; otherwise it adds difference to Ratio. The difference comes from groupOneDifferences, which is probably recomputed as the gap between 1 and the stack's current total on each pass. If so, the first pass closes the gap. On a second pass each stack already sums to 1, so difference is 0 and Ratio + 0 leaves values unchanged. A stack whose difference was 1 gets 0M again, which is the same value. The current comment says the opposite and warns of double-counting that likely does not happen.

Only the comment changes; the code and behaviour stay the same. I still need to confirm that groupOneDifferences really re-evaluates against current ratios rather than holding a snapshot. If it holds a snapshot, the old warning would be correct. A useful test enumerates the returned sequence twice and checks that each Group1Value stack sums to 1 both times.